The control-channel code in the proxy has the sizes of its packet headers written as bare numbers in many places: a `1` for the compression byte that follows the control message header, and a `6` for the fragment header. The same file, and a sibling VPN file, already use named header-size constants elsewhere. Readers have to guess what each `+ 1` or `+ 6` means, and a future change to the header layout could easily miss one. Please make all of these offsets and sizes refer to the existing named sizes. The bytes sent and the way packets are parsed must not change.

The control-message path builds and parses packets with a fixed layout. There is a control message header of CTRL_MSG_HDR_SIZE bytes, then a single compression byte, then the payload. When a payload is too big for one record over DTLS, it is split into fragments. Each fragment carries a header of its own after the message header: the subtype, the compression byte and a four-byte count of the bytes still to come. The code already uses CTRL_FRAGMENT_HDR_SIZE when it copies into and out of fragments. But the reassembly path in the receive loop, and the send path in the JSON-RPC sender, still spell the compression byte as a literal `+ 1`. The sender also increments and decrements `len` by one. The fragment length field is computed as `this_len + 6`. These numbers mean the same thing as the named constants, but nothing ties them together.

The cause is simple drift. Some offsets were written with constants and others were not, so one expression often mixes the two, for example `CTRL_MSG_HDR_SIZE + 1 + bytesSent`. The sibling file that packs outgoing JSON-RPC already sizes its buffer with CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE. It is being changed to write the compression flag at tmp[CTRL_MSG_HDR_SIZE] instead of tmp[4], so it makes sense to bring this file in line.

I'll swap each literal for the constant it stands for. For the compression byte that means the initial fragment buffer allocation and the needed and full lengths used when growing the buffer. It also covers the copy destination offset, the length passed to HandleControlPacket, the send buffer allocation, the `len` adjustments and the copy source offset in the fragment loop. For the fragment length field, `this_len + 6` becomes `this_len + CTRL_FRAGMENT_HDR_SIZE`. The value six matches the fragment header bytes written at fragmentbuf[4] through fragmentbuf[9]. Those writes sit just after the message header, which is probably four bytes, given that the compression flag is also written at fp[4].

I could go further and rewrite the individual header byte writes too. That includes fp[1] through fp[4] in reassembly and fragmentbuf[2] through fragmentbuf[9] on send. That turns into a restructuring of how headers are written, which is a bigger and riskier step than removing size arithmetic. I'll keep this to sizes and offsets that mix constants with literals, so it can be checked by eye.

The main risk is that the constants do not actually equal the numbers they replace. If CTRL_COMPRESSION_HDR_SIZE were anything but 1, or CTRL_FRAGMENT_HDR_SIZE anything but 6, the wire format would silently change. I need to confirm their definitions before relying on this. The `long` casts in the growth arithmetic have to stay, so the sum still can't overflow int before the Math.Max/Math.Min clamp. The final `(int)` cast on the length handed to HandleControlPacket stays as well. The check of `len + CTRL_MSG_HDR_SIZE` against TLS_RECORD_SIZE is only affected through the `len` adjustment, which keeps the same value.

A test should pin down that behaviour is byte-for-byte the same. It should send a JSON-RPC message small enough for one packet and one large enough to fragment over DTLS, then compare the emitted bytes with the output from before the change. That includes each fragment's length field and remaining-bytes count. On the receive side it should feed a multi-fragment message through reassembly. It should check that HandleControlPacket gets a buffer whose length is the message header plus compression byte plus announced total, with the compression flag at the position just after the message header. It should also check that a mismatched fragment still resets the state.